On the Minnesota tribe subtraction screen, a tribe's address or enrollment number that contains an apostrophe or a comma does not make it through saving. For example, "O'BRIEN HALL, SUITE 4" or "12345, B" does not come back correctly in the summary list or when the entry is edited again. Users should be able to type such values, save and continue, see the enrollment number unchanged in the summary, and see the address unchanged when they edit the entry.

The tribe form builds an "update mn_add_sub_tribe set ..." string by pasting raw control text between single quotes and sends it to XMLConnect.XMLQuery. An apostrophe in txtMnAddSubTribeAdr1, txtMnAddSubTribeAdr2 or txtMnAddSubTribeEnrl therefore ends the literal early. A comma probably confuses how the query text is split into columns. When the record loads, the same columns go straight back into the text boxes. Other saved fields elsewhere already go through BraneNo.AddOrRemoveSplChar, with "TOXML" on the way in and "TOORIGINAL" on the way out. I'll use that same pair here and not write new quoting or escaping, so the stored data matches the rest of the project. The trade-off is that stored values are encoded. Anything else that reads these columns, such as the summary ListView or the return output, probably needs to decode with "TOORIGINAL" too, and that still needs a look. I'm leaving city and zip alone for now.

The test opens state 300 and goes through llblDeductionsNav and cmdMNM1MAdd. It picks the first tribe name, fills both special-character fields and saves with cmdOLTSaveandContinue. Then it checks that the single row in lvwMNM1MSummary shows "12345, B" in SubItems[2]. It selects that row, clicks cmdMNM1MEdit, and checks that txtMnAddSubTribeAdr1 reads "O'BRIEN HALL, SUITE 4". That covers the save, the list and the reload.